When the shop is opened over the league-end result screen and the player presses back, the screen should show the same league result again. It should not grant a second lootbox or throw. Today, returning corrupts the displayed league and can add a duplicate box.

Right now the Show logic in LeagueEndMenuScript adds a box on any win while fewer than 4 boxes are held. It makes no distinction between first showing the screen and coming back to it, so back from the shop probably grants another box. The randItemsCount loop also counts leagueNumber itself down to zero or below. Its comment tells me the value is destroyed and a later Show has to read the saved result instead. A re-show therefore sees a broken league number. I'd rather not rely on that ordering. The loop should count a local copy, leaguesLeft, and the grant should be gated on !goingBack so the box only appears on first show. This works better than trying to restore leagueNumber afterward.

A test should set up a league player at the harbour with a winning result, tap into the shop, and press Escape. It should then assert that the title still reads "League 1 is over" and the OK label is "Grab". It should also assert that exactly one lootbox is held and that no exception was logged.